Hints tied to a specific room become available too early, and how early depends on frame rate. A node filtered on a room is supposed to offer its hint only after a fixed delay spent in that room (30 seconds, according to the spec the new test encodes), but the countdown currently runs too fast. The delay should track real time in the room, whatever the frame rate.

The hint-selection routine runs every frame from Update. It counts down filterSceneDelay in two places. The first pass handles room-filtered nodes. The second loop over startedEvents handles every node whose sceneFilter is empty or contained in currentSceneName. Both subtract Time.fixedDeltaTime once per frame, so the countdown only matches real time when the frame rate equals the fixed rate. Worse, the existing comment admits that a node counted down in the first pass can be decremented again in the second loop during the same call, which roughly doubles its speed.

I'll switch both decrements to Time.deltaTime. In the second loop I'll skip the decrement when currentSceneName equals pi.sceneFilter, because that is probably the case the first pass already covers. Nodes with an empty filter still count down there. I still need to check whether nodes whose filter is only a substring of the scene name are also touched by the first pass. The clamp at zero stays as it is. A test should confirm that a room-filtered node's hint is not offered after 29 seconds in the room but is offered shortly after 30.